When a user picks one server and then quickly picks another, waiting for the second core to start can finish early. It completes as soon as the first pick's server reports started. The start of the chosen server should only be confirmed by that server's own report, or by a failure.

StartCoreAsync creates a TaskCompletionSource and subscribes to AppEvents.CoreStateChanged. It completes on the first event of any kind, then publishes SetDefaultServerRequested with server.IndexId. If an earlier load is still in flight, its CoreStateChanged carrying the previous ProfileItem can arrive first. The wait then resolves with the wrong server, and the caller believes its own pick is running. The cause is that the subscription never checks which server the event is about.

I want to filter inside the subscription rather than compare after the await. That way a stale event is simply ignored and the wait goes on. I keep a null payload as a completion, since null probably signals a failed start, and dropping it would leave the wait hanging. Nothing else needs to change. A test should publish a CoreStateChanged for a different IndexId and assert the task stays pending. It should also check that a matching IndexId or a null payload completes it.